The permuta, renta and venta managers name their methods that write records as BuildXQueryText and BuildXQueryValues. Those names suggest the methods only assemble query strings, but in fact they run an INSERT and an UPDATE against the database. Callers and tests misread what they do. The names should say plainly that one inserts a record and the other updates it.

In the permuta manager, BuildPermutaQueryText passes an INSERT INTO permuta statement to Master_Manager.DataBase.set_Query. BuildPermutaQueryValues passes an UPDATE permuta statement keyed on id_casa the same way. The XML comments already say "inserta" and "actualiza", so the names are what mismatch. The Text/Values suffixes look like query-building helpers, and nothing in them tells which one writes new rows and which changes existing ones. I'm renaming them InsertPermuta and UpdatePermuta. Renta and venta follow the same pattern (BuildRentaQueryText/Values, BuildVentaQueryText/Values), so I'm giving them the same Insert/Update treatment for consistency instead of fixing permuta alone.

This is a pure rename. Bodies, SQL text and EscapeSql usage stay untouched, and so does the internal visibility. Every caller needs updating, including the tests. One test calls BusquedaVentaManager.BuildVentaQueryText, and that call becomes InsertVenta. Other call sites, probably in the managers' save paths, still need a look, because any I miss will fail to compile. The existing test on new ventas, which checks that only id_casa 5 comes back and that it reads as nuevo, should keep passing unchanged apart from the call name.